The Employee Type form loses data and lets bad deletes through. When a save fails with a database error, the error is swallowed and the form closes anyway, so the user's edits are silently dropped. A record that fails validation also doesn't keep the form open. Pressing Delete in the grid deletes an employee type even when employees are assigned to it, while the toolbar Delete refuses. Picking a search value that matches nothing moves the record position anyway. The form should stay open with its edits when a save can't go through, and both delete paths should behave the same.

Right now `Save` wraps the write in an empty `catch { }` and then returns true. Even if it did report failure, `frmEmployeeType_FormClosing` calls `Save()` and ignores the result, so the close is never cancelled. A too-long name, or any other database error, therefore vanishes along with the user's edits. I'll make the catch show an `XtraMessageBox` that starts "Could not save the changes. Database error:" with the exception message, and return false. FormClosing then sets `e.Cancel = !Save()`. I expect the validation path inside `Save` already returns false with "Some fields are either missing or invalid.", so that case will keep the form open too. I'll update the doc comment to say the close is cancelled on a validation or write failure.

The Delete key handler in `vGridControl1_KeyDown` has its own confirm prompt, then calls `DeleteRecord` and `Save`. This skips whatever `barDeleteEmployeeType_ItemClick` does. That handler probably includes the check that refuses to delete a type still assigned to employees. Rather than copy that check, I'll have the key handler call the toolbar handler directly, so the two paths can't drift apart. It will pass null for the click args, so I still need to confirm the handler never reads `e`.

In `barSearchEmployeeType_EditValueChanged`, `Find` returns -1 when nothing matches. Assigning that to `Position` is wrong, so I'll only move the position when the result is zero or more.

Tests should cover three things. Pressing Delete on an in-use type shows the "can not delete" message, and the row is still there afterwards. Closing with an unnamed new record, or with a name longer than the column holds, leaves the form visible. Fixing the name then lets the form close, with both records saved.